The game tests are cluttered with redundant casts. In the screen layout tests, the result of Find<MainMenu>() is wrapped in an explicit (MainMenu) cast before fsFader is read. The music test does the same, and the enemy test has a similar needless cast. I want these tests to read plainly, with the same behaviour.

In TheFullScreenQuadCoversTheNewScreenAfterAResolutionChange and TheFullScreenQuadWaitsForAMainCamera, each test gets the fader by casting Find<MainMenu>() to MainMenu and then reading fsFader. Since Find is generic over the type it looks up, it probably already returns a MainMenu. If so, the cast does nothing but add noise. I still need to confirm that Find<T> really returns T, because if it returns a base type, dropping the cast will not compile. The rest of each test stays as it is.

The same pattern appears elsewhere, so I'll clean it up together. MusicTest reads menuMusic the same way. EnemyTest casts the FindObjectsOfType result to Enemy[] and then copies the loop variable into a second local. There I can let foreach declare Enemy directly, which converts each element, and drop the extra local. The tests should keep passing unchanged. The useful check is simply that they still compile and find the same MainMenu fader and music.